The spider enemy script is hard to read and maintain. Every position, scale or rotation tweak takes four lines with a throwaway temp variable. The raycast results have meaningless names like flag2 and flag3. Redundant casts to float, double and Component clutter the conditions, and an empty Main method sits at the end. Sibling enemy scripts have the same problem. I want the spider script rewritten in the plain style the rest of the enemies are moving to, with no change at all in how the spider moves, turns, lands, takes hits or dies.

Right now eSpider spells out nearly every transform change in the same long form. It declares a local such as num4, copies base.transform.position into a vector, assigns one component, and writes the vector back. The sprite's localScale flip and the z component of sprite.transform.rotation get the same treatment. The raycast booleans are named flag through flag4, so the reader has to work out from the direction argument which one is the left wall, the right wall or the ground. Conditions carry casts such as (double)hit.distance and (float)dist, and the three deactivation sites go through ((Component)this).gameObject. None of this does anything; it only buries the logic.

Each of these has an obvious one-line form. A relative move along one axis becomes position += or -= a Vector3 with zeros in the other two slots. An absolute set, such as z = 0 in setup or x = GameControl.off on the projectile, becomes a new Vector3 that carries over the untouched components. The sprite facing becomes a new localScale with x of 1 or -1 and the current y and z. The zrot write becomes a new Quaternion that keeps the current x, y and w. I'll name the raycast results after what they probe: landed in the falling mode, hitLeft and hitRight for the walls, and hitGround for the floor check. The other enemy scripts are getting the same names, so the files read alike.

I'm choosing these particular forms because they keep the exact order of reads and writes. The walking branches apply bspeed and then pushx as two separate moves, and then pushx is applied again after both direction blocks. I'll keep those as separate += statements rather than folding them into one. The code stays close to its old shape, and the existing comment about knockback being applied twice still matches what the code does. This pass is meant to change readability only, so any question about movement behaviour belongs in separate work.

I need to check the edge cases around numeric types. Dropping the (double) casts on hit.distance < 1.5 and GameControl.rv < 0.5 changes nothing, because C# still promotes the float to double when it compares it with a double literal. Comparing position.x against startx - dist without casts relies on the same implicit int-to-float conversion that the casts made explicit. The one place where arithmetic really changes is the stomp sound. It used to compute y - 1.0 in double and cast back, and now it computes y - 1f in float. That can differ at most in the last bit of a sound-position argument, which I'm willing to accept. Removing the cast on Random.Range(0, 10) * 0.1f is harmless, since the int result promotes to float anyway.

Removing the empty Main is the only change that could break something elsewhere. I should search the project for anything that calls Main on these enemy components, including string-based calls. Unity itself doesn't invoke a method by that name. The sibling scripts such as eGoldbug, eSlug and eBoar are getting the same renames and one-line writes, so the style should be consistent across all of them.

A test should pin down that behaviour is identical. Drop a spider in mode 2 above a floor and record its y per frame through the landing bounce. Let it walk both directions into a wall and past the startx ± dist limit. Hit it from each side so pushx and the halving on wall contact get exercised. Then compare positions, localScale.x, the rotation's z, and the frame it deactivates against a recording taken before the change. They should match exactly, apart from possibly the float rounding of the stomp sound's y.